The white-balance step commands for the red, green and blue channels each cast their float argument to float before scaling it by 0.03 and rounding. The cast does nothing and only adds noise in three nearly identical handlers. It should be dropped so the code reads plainly. The value sent to the camera, the read-back of the gain afterwards, and the text format of the step must all stay exactly as they are now.

UpdateRCmd, UpdateGCmd and UpdateBCmd are each a RelayCommand<float>, so the lambda parameter s is already a float. Writing (float)s converts a float to float, which is an identity conversion. The product with the double literal 0.03 then promotes s to double whether or not the cast is there. Math.Round(..., 2) gets the same double either way, and the InvariantCulture string that goes into the whitebalance/redchannel, greenchannel or bluechannel request does not change. The follow-up GET that reads the gain back into R, G or B is untouched. This is only a readability cleanup with no effect on behaviour. I considered pulling the three near-copies into one helper, but that would widen a cleanup into a refactor, so I keep the handlers as they are and only remove the cast in each.

The same kind of tidying shows up nearby: a redundant (double) cast on TotalSeconds before FileFrameGet, a tuple deconstructed twice, and an alias variable in GetLatestVersion. Those are handled on their own. For testing, the useful check is that for sample deltas such as 1, -1 and several steps, the URL segment is the same text as before. An example is 0.03 for a delta of 1, using a dot as the decimal separator under any culture. The value read back should still be assigned to the matching channel property.